Confirming the point-edit window with an empty or overlong time box crashes the app, because the time field accepts digits of any length. The same happens in other numeric entry windows. A bad entry should keep the window open, without touching the stored data, so the operator can fix it.

Right now the point-edit handler creates a FightPoints and sets fp.Clock from Int32.Parse(tbx_time.Text). The box only lets digits through and has no length limit, so an empty string or a number past Int32's range throws, and nothing catches it. I plan to switch to Int32.TryParse and return early on failure, before the fighter, round, ID and order are copied. The window then stays open, and the early return means the update call further down never runs, so the point keeps its old values. I could cap the box's length instead, but an empty box would still throw, and TryParse handles both cases.

The match-info window, the duration settings, and the fight-number field on the main window have the same bare int.Parse, so I'm fixing them in the same way. The settings window should validate all three durations before it assigns any of them. Tests should cover an empty entry, a ten-digit overflow and a valid entry.